Every language-chooser test has to spell out the same Catalan options text when it starts the app, and the test that picks Sortir waits on the main window becoming invisible rather than actually closing. That wait can end before the window is gone. Teardown also assumes the window is still alive. The tests should start from Catalan by default and handle a program that has already shut itself down.

Each test here builds App with "Catala.idi\n\n\n\n\n" so that Opcions.ini starts in Catalan before b4p launches. That string belongs as App's default, since every test wants it and App already saves and restores the real Opcions.ini. Once the default carries it, App can always write the file and the tests just call new App(). In the Sortir test, clicking __main_mentancar closes the program, and the loop currently polls app.Main.Visible. A form can stop being visible before it is disposed, so the loop can exit early and the IsDisposed assertion becomes racy. Polling !app.Main.IsDisposed waits for the state the test actually checks, still bounded by the same 100 tries of 100 ms.

Teardown has to change to match. Dispose currently answers, closes and joins only when the thread is alive and then calls Main.BeginInvoke regardless of the form's state. After Sortir the form may already be disposed, or it may be disposing while the call runs. So I skip BeginInvoke when Main.IsDisposed, treat an InvalidOperationException as the window already going away, and in a finally block always join the thread and restore the saved Opcions.ini. The test itself should confirm that the window is disposed and that the first line of Opcions.ini reads English.idi.